Two problems in the access-control code for standard OpenAPI mode. First, when a group entry's ID no longer resolves in the directory, building the group's XML fails instead of skipping the entry. The lookup can throw, or it can return nothing, and either case breaks the whole operation. Such entries should be ignored, the same way a group with an empty name already is. Second, saving results in standard mode persists roles and users but leaves out local users and local groups, so those entries are lost.

In the standard-mode branch, the group name comes from chaining UserFactory.GetInstance().GetComponent().GetGroup(int.Parse(id_str, ...)).GetGroupName() in one expression. The same GetGroup call is then repeated to get GetPropertys() for the description. If the group has been deleted or the ID is bad, GetGroup probably throws or returns null. The chained call then fails before the existing empty-name check can return early. The lookup also runs twice for one group.

I'll fetch the IUserGroup once, inside a try/catch, and return if the lookup throws. I'll also return if the result is null. This matches the method's existing rule that a group with no usable name ends the method without adding attributes. The name and the property dictionary then both come from that single instance. I'm catching broadly on purpose, since any failure of the directory lookup should mean "skip this group", not abort the caller. The int.Parse sits inside the try, so a malformed id_str is covered too. Later missing-description handling stays as it is.

For the save path, standard mode currently calls SaveUser for STR_XML_ROLE/STR_XML_ROLES and then, for every mode, STR_XML_USER/STR_XML_USERS. I'll add SaveUser calls for the local-user and local-group element pairs inside the standard-mode block, using the same xdacresult, xeResult and arListFromDB. The resource names for these pairs need a check that they exist and match the XML element names. Tests should cover three things: a group ID whose lookup throws, one whose lookup returns null (neither should add attributes or throw), and that local users and groups round-trip in standard mode.